The browse pages need to build against the newer NHibernate the project is moving to. In that version the NHibernate.Expression namespace no longer exists, and the case-insensitive LIKE filters no longer compile, because they rely on calling IgnoreCase() on a LikeExpression. The Sec_UsersRoles browse page has to compile again, and its search box has to keep matching the text anywhere in the field, ignoring case. The page's factory is also built with SessionScope.Request and has to move to the scope the other browse pages are being switched to.

This page filters its grid with a locator criterion picked by the current sort column, using the text typed into SearchText1. For UserID, RoleID, Sec_Users.Pwd and Sec_Roles.Description it builds a LikeExpression with MatchMode.Anywhere and chains IgnoreCase() onto it. Any other sort column gives no filter. Browse1_GetFilters returns a List of NHibernate.Expression.ICriterion, and the criteria builder walks that list after adding left outer joins to Sec_Users and Sec_Roles. The page imports NHibernate.Expression. With the upgraded assembly, that namespace is now NHibernate.Criterion, and the chained IgnoreCase() no longer exists, so the file fails to compile.

The fix has three parts. I switch the using directive to NHibernate.Criterion and change the fully qualified ICriterion references in the Browse1_GetFilters signature and the foreach. For the LIKE filters, the five-argument LikeExpression takes the property name, the value, a MatchMode, an escape character and an ignore-case flag, so I pass null for the escape and true for ignoreCase. I could have written Restrictions.InsensitiveLike instead, and the sibling page uses Restrictions.Eq for its equality filter. But the other browse pages keep LikeExpression with the same five arguments, and matching them keeps the generated pages consistent and the change mechanical. The factory moves from SessionScope.Request to SessionScope.FactoryScope, the same as the other pages in this upgrade. I should check that FactoryScope still gives the reads and the commit in this page one shared session, because the sibling comments claim that for their factories.

Edge cases: the dotted property names Sec_Users.Pwd and Sec_Roles.Description only resolve because of the aliases created in the CreateCriteria calls. Those stay as they are, and the LIKE should still apply to the joined columns. With a null escape character, a search containing % or _ still acts as a wildcard, the same as before. Whether empty search text still leads to a null filter depends on code above the switch, and that needs a look.

Beyond this file, every other generated browse page and any shared code that names NHibernate.Expression types needs the same treatment. That includes the code-behind that uses fully qualified List<NHibernate.Expression.ICriterion>. A test should sort by each of the four columns and check that a lower-case fragment from the middle of a mixed-case value still matches. It should also check that an unlisted sort column adds no filter, and that the joined-column searches return the expected rows.